The doc comments on the test classes and test methods in the test project begin with tracker codes such as S1, S4, S11, T1, A9, R1, I3 and N3. One class summary even names "issue 11: JOBS.md C8, C13...". These codes point to a planning list that means nothing to someone reading the tests, and the list can drift out of date. The summaries should describe the behaviour each test checks in plain words, with no references to the job list. The aim is for the tests to stand on their own as documentation.

Today the debug menu test class is summarised as covering "a debug build (S1-S11) and the animation test scene (T1)". Each of its facts opens with a code: "S1, S4:", "S11:", "S5:", "S10:", "S9:", "T1:". After the code comes a real description, for example the versus "Top +200 score" entry filling the top player's bar to nine tenths. The other test files follow the same pattern. They use A9, A10 and R1 for the pause, back key and TV remote tests. They use C8, C13, B6, Q2, B9, O6 and H5/H6 for the game-end tests. They use I1–I5, K1 and N3 for tracking and sound. The game-end class summary also names "issue 11" and a JOBS.md file.

The codes are cross-references to a planning document, not descriptions. A reader has to look them up. Where they add anything, it duplicates the prose that follows. They also tie the tests to a list that may be renumbered or dropped. The descriptions already say what each test checks, so the codes carry no information the tests need.

My fix is to delete the prefixes and capitalise the first word of what remains. For example, "S11: tournament, after the practice game" becomes "Tournament, after the practice game". The class summary becomes "The debug menu of a debug build and the animation test scene." I could instead keep the codes and add a link or legend to the list. That keeps the dependency on an outside list, which is the very thing I want gone. I could also rewrite the sentences, but they are already specific, so I leave their wording alone.

A few cases need care. Where a prefix names several codes, as with "S1, S4:" or "C8, C13, B6:", I remove the whole run, not just the first code. Some summaries span two lines, like the S10, S9 and S11 ones. Only the opening of the first line changes, so the continuation lines stay as they are. The game-end class summary has the codes in a parenthesis mid-sentence. There I cut the parenthesis and keep the comma after it, so the sentence reads "The ends of the single player and versus games, reached from each flavour's start". Nothing else in that paragraph changes. I also need to search the remaining test files for any leftover code-style prefixes or JOBS.md mentions, so the cleanup is complete.

Only comments change. No test names, Fact attributes, scene paths or assertions are touched, so the suite's behaviour stays the same and no new test is needed. A build and test run should confirm the summaries still parse as XML doc comments.